In the native progress reporter, the local that holds the incremented sequence number is named `value`, which says nothing about what it holds. It should carry a name that says it is the progress sequence number, so the emit path reads clearly. Output must not change.

In `ArkTunNativeProgress`, the method increments `sequence` with `Interlocked.Increment` and stores the result in a local called `value`. It returns early once that exceeds 32. Otherwise it writes an `ARK_TUN_NATIVE_PROGRESS|1|` line to standard error holding that counter, the stage, the status and `durationMs`. The name `value` is generic and easy to misread as a payload. A related class is getting the same kind of rename, where `value` becomes `target` for the resolved file target. I'll rename the local here to `number`, which says it is the line's sequence number.

This is a rename only. The comparison against 32, the invariant-culture formatting, the field order and the catch block all stay as they are. The other uses of the local are the bound check and the `ToString` call, and both change with it. Behaviour is identical, so no new test is needed. An existing check on the emitted line format, if there is one, should still pass unchanged.